The generated table model classes, including TableXTPKOpis, now live in the LannoDex namespace instead of MelvoNia.Model. The browse control for XTPKOpis still names the old fully qualified type, so the project no longer builds. It needs to point at the relocated model so that it compiles and keeps loading XTPKOpis rows.

Browse_XTPKOpisTable declares its tableXTPKOpis field, and re-creates it when dbInit is set, using the fully qualified name MelvoNia.Model.TableXTPKOpis. The model namespace is moving to LannoDex across the project, and the other files are only switching their using directives. That is not enough here, because this control spells out the full type name at the field declaration and again in the reload branch. Both places have to become LannoDex.TableXTPKOpis. I keep the control's own MelvoNia namespace and the rest of the reload logic as they are. That includes the TABLE_ROW_NOT_LOADED reset and the reassignment from parentTask.DataSourcetableXTPKOpis.

I could add a using LannoDex directive and drop the qualification. I keep the explicit name instead, to match how this file already refers to the type and to keep the edit minimal. I still need to search for any other fully qualified MelvoNia.Model references, since a using swap won't catch them. That includes MelvoNia.Model.NetTable, which becomes LannoDex.NetTable. The check that matters is that the solution compiles. After that, opening the browse and forcing a reload with dbInit set should still fill the grid from the parent task's data source.